Several level builders each carry their own copy of the code that appends items to the effects pool's prefab list. Some have it as a private helper and some inline it. Particle-system setup is also duplicated. Keep one shared version so the builders stay consistent and fixes land once.

In this builder, after setting up the lamp and minion effects, I call a private static AddPrefabs. It makes a new array the length of the pool's prefabs plus the items, copies the old ones in, appends the new ones, and assigns the result back. Other builders repeat this same growth logic, either as an AddPrefab variant for a single item, as an AddPrefabs taking an array, or inline with hard-coded +2 offsets. There is also a duplicated Particles helper. I want one public AddPrefabs taking params ObjectPoolItem[] in the shared Make class, next to the other construction helpers. The params form covers the one-item, two-item and prebuilt-array callers alike, so no overload is needed.

Here I drop the local helper and call Make.AddPrefabs with the same arguments. Ordering stays the same: existing prefabs come first, then the new items in argument order. A test should check that the pool's prefab list keeps its earlier entries and ends with lampEffect then minionEffect.